When every command in the table throws, the reported status stays Unknown. That hides a real failure: callers cannot tell that nothing ran successfully. A throwing command should count as a run error unless an earlier command already set a status. That earlier status should still be kept.

The loop over Commands logs and skips null entries. For a command that throws, the catch block reports the exception to SymDiag and moves on, and it never touches _CmdStatus. So if no command before the throwing one has set a status, _CmdStatus keeps its Unknown value. When all commands throw, the method ends up reporting Unknown, as if nothing had been tried. I only want to fill that gap. Inside the catch, if _CmdStatus is still Unknown, I set it to RanError. I leave it alone otherwise, so an earlier real status, which the comment says should stay in place, is not overwritten. I also update the comment to describe the new behaviour.

Null entries do not change the status. I'm not certain what the method returns when the loop leaves the status Unknown, so I need to check that code path.

Tests should cover three cases. A single throwing command should yield RanError. A successful command followed by a throwing one should keep the first status. A throwing command followed by a successful one should probably let the later result overwrite the status, which depends on how the try body assigns it, so I need to check that too.